When opening an event's edit form from the event detail screen, the event is reloaded first. If that reload fails, the edit form still opens with no event data behind it. A failed reload should leave the user on the detail screen, with the loader dismissed and no edit form opened.

At present GotoEditEvent shows the loader, awaits _eventDetail.GetEventDetailWhenGoToEditForm with the selected date and time, hides the loader, and then always builds an EventEditFormViewModel from the result. It goes on to wire up handlers and navigate. The comment says the edit form gets whatever the call returns, so a failed fetch probably passes null into the view model. The form then opens empty or breaks later on.

The fix is to return early when the result is null. This check sits after ShowLoading(false), so the loader is still hidden on both paths. I'm not adding any error message here. Whether the user is already told about the failure depends on GetEventDetailWhenGoToEditForm, which I still need to check. The comment also needs updating to describe the null case. A test should show that a null reload creates no view model and subscribes no handlers, and that the loader is hidden in both cases.